Explicitly assigning the default value to an optional protobuf field that has not been set is silently ignored. For example, setting sim_id to 0 leaves the field unset and absent from the serialized message. Assigning a value, defaults included, should store it, raise the change notification and get it written.

The sim_id setter compares the incoming value against the sim_id getter. That getter returns the default, 0, when __pbn__sim_id is null. So assigning 0 to an unset field hits the early return: the backing field stays null, no OnPropertyChanged fires, and the field is omitted on the wire. The receiver cannot tell "explicitly 0" from "never set". The fix is to compare against the nullable backing field instead. In C#, comparing a null ulong? to a ulong is false, so the first assignment of 0 goes through. Once the field is set, repeating the same value still returns early without a notification.

The doc comment on sim_id has to change to say that assigning 0 while unset stores it. The same pattern appears across many message classes, so each setter and its comments need the same treatment. A test should pin down three things for a fresh instance. Assigning 0 makes the field present. It raises exactly one notification. A second assignment of 0 raises none.